The SignalR broadcaster's public method is misspelled as "BoardcastToEveryone", and the res-partner import/export controller carries the same kind of typo in its injected field and constructor parameter ("Boastcaster"). These names are awkward to search for, easy to mistype when calling, and confusing to read. The method on IBroadcaster<T>, and everything that calls it, should be spelled "BroadcastToEveryone". The controller's broadcaster field and parameter should be spelled correctly too. Behaviour must not change.

Today IBroadcaster<T> declares BoardcastToEveryone, and Broadcaster<T> implements it by sending the action name, application id and list to all clients through the hub context. The import/export controller takes an IBroadcaster<ResPartnerEntity> named resPartnerBoastcaster and stores it in _resPartnerBoastcaster. After the import returns, it calls BoardcastToEveryone with appId, SignalActionEnum.ImportList and res.ResPartners. Nothing is wrong at runtime; the method name and the controller's identifiers are simply misspelled. I'll rename the interface method and its implementation together, rename the controller's field and constructor parameter, and update the call. I could keep the old method as a forwarding alias so I don't break callers I might miss. But the interface is internal to this codebase, and an alias would keep the typo alive. A clean rename lets the compiler find every caller.

Renaming an interface member breaks every implementer and caller until they are updated. So I need to search the whole solution for BoardcastToEveryone, and for any other Boastcaster-style field names in other controllers or test mocks. Those probably exist for other entity types and still need a look. The controller's constructor parameter rename matters for anything that resolves it by name; DI resolves by type, so that should be unaffected. The ordering comment in the import action stays accurate: the broadcast still runs only after the import succeeds. A test should pin down that a successful import calls BroadcastToEveryone once with the app id, ImportList and the imported partners, and that a failed import sends no broadcast.